The AI component status values are a muddle. Some actions report "Finish" when they actually failed, others use "Error". Success is sometimes "Success" and sometimes "Done", and in-progress is "Doing". Code that turns these into behaviour-tree results can easily read a success as a failure. I want one small, consistent set of running, waiting, complete and failure states, used the same way by every entity and scene-tree action.

This skill chase action reports `CompStatus.Finish` in two cases: when `_model.attackCollection.next` is empty, and when `abort()` runs. `abort()` also clears the attack collection and the target. It reports `Doing` once the `ChaseRunner` is entered and `Success` when `arrive()` fires or the runner reports `Done`. `MoveNext` does nothing unless the status is `Doing`. So "Finish" here really means failure. The scene-tree path action, meanwhile, treats `Done` as success and everything else except `Doing` as failure. A success flag that differs by one word between actions is easy to mistranslate. I am collapsing the enum to one value per meaning: running, wait, complete and failure. Old failure-like states (`Finish`, `Error`) become the failure value, and `Success`/`Done` become complete. I prefer this to keeping aliases or adding per-site mapping, because aliases leave the ambiguity in place.

The guard in `MoveNext` matters most. It must test the new running value, or the chase never ticks. Every file that sets or compares these states has to move together: the other chase action, the target and skill checks, the scene path action, and probably more consumers and the enum definition itself, which I still need to look over. Tests should check four things. No queued skill gives failure. Arrival gives complete. `abort()` gives failure and clears the attack collection and target. `MoveNext` is ignored whenever the status is not running.